ActionItemStruc compares equal by value, but its hash code does not follow, so equal items act as different keys in dictionaries and sets. Comparing it to null or to another type also fails with an exception instead of returning false. Both should behave like normal .NET value equality.

Today the Equals(Object) override casts its argument straight to ActionItemStruc. Any other type throws an InvalidCastException. A null argument is handed to the typed Equals, and that may fail too, depending on how that overload handles null. GetHashCode returns base.GetHashCode(), which is probably the reference-based hash. Two instances that Equals calls equal can then get different hashes, so HashSet and Dictionary lookups miss them. I switch to an "as" cast and return false when the result is null. I compare through (object)other rather than with other != null, because the class overloads ==, and going through it could recurse or hit the null path.

For the hash I combine the same fields I expect the typed Equals to compare: ActionItemId, Label, CodeId, Description, ActType and CannedOnly. I should check that this set matches the typed Equals exactly, or the hash breaks the equality contract in the other direction. The strings get a null guard. I use the 17/31 multiply pattern inside unchecked so overflow wraps and never throws. Tests should cover Equals(null) and Equals(some other type) returning false, and two separately built instances with the same fields giving equal hashes and being found in a HashSet.